The sound calibration failure test only passes when whatever scene is currently selected happens to have no media. Once the start test runs first and leaves its own scene selected, the expected failure is no longer guaranteed. The test should set up its own conditions and leave the shared selection as it found it.

The test builds a MultiMediaSoundCalibration on SceneManager.Instance.ScenePlayer and expects the SoundCalibrationWorker to fail with an InvalidOperationException and not complete. It never chooses a scene, so it inherits whatever SceneSelector.SelectedSceneName holds. Probably the failure comes from the selected scene having no media. The collection orderer is also changing so that the start tests run first, ahead of the job tests. That means the selection is probably no longer the one the host started with. Each test should be explicit about this.

So I save SelectedSceneName, set it to "SceneWithoutMedia" before creating the calibration, and put it back once WaitUntilDone returns. I keep that return value in a local and assert on it only after the restore, so a failed Assert.False does not leave the wrong scene selected for later tests. The failed event and the failure type are checked after the restore. That is probably fine, because the worker has already finished by then, but it is worth confirming. The test should still pin down all three outcomes: no completion, a failure, and the InvalidOperationException type.